The farm-recovery test does not exercise the path a player actually takes. It deletes the local map and calls the recovery method directly, so it never checks what happens when a damaged save stops the farm from loading at startup. I want the test to cover that path. With the player's id in the saved map garbled, exactly one error panel should offer recovery. Entering a wrong code should leave the code dialog open. Entering the player's code should restore the farm, and its coins, from the backend. This protects the route players depend on when their save breaks.

Right now `StateReloadsAndFarmIsRecoveredFromBackend` reloads state, triggers `FARM_RENAMED` so the map reaches the backend, waits for the blob, deletes the map file and calls `GameController.instance.RecoverFarm` itself. That proves the backend round trip, but none of the UI is involved. It would still pass if the error panel never appeared, appeared twice, or closed the code dialog on a bad code.

I'm going to restructure it around two game sessions. In the first I keep the reload check and the push to the backend, remember `game.dataPath` and the original coins, then call `QuitSaved` so a real save file is on disk. Between sessions I corrupt the file at `GameSerializer.SAVED_GAME_DATA` instead of deleting it. I flip one bit at byte 14, which is a character of the player's id after the file's mark, the two versions and the string's flag and length. I also XOR the second half, where the farm's objects sit, with 0x5A. Deleting the file would probably look like a fresh install, not a broken save, so corruption is the realistic case. Damaging the id as well presumably stops the loader from matching the file to the player by itself. Then a new `GameHost` on the same data path has to bring up `FarmStateErrorPanel`.

The test will drive the buttons through `onClick` and run a fixed number of frames after each press, which I'll put in a small `Press` helper. After the panel's "RecoverButton" I expect an `AlertDialog` holding a `RecoveryCodeView`. I loop over a wrong code and then the player's id. Before each entry I assert that the same dialog is still current and that the view is active, so a rejected code must not close it. At the end the game must load and the coins must match the original value.

"One panel" also needs something outside the test. In `LazyMonoBehaviour` the initialize loop runs while `true` and only stops when the routine ends. A routine that reports its failure probably keeps stepping after that, and it can report again, so more than one error panel could stack up. I'll make the loop exit once `_failed` is set, both at the loop condition and right after `MoveNext`. I'll also update the `OnInitializationError` doc to say the routine stops.